When the thread pool is busy, as in a freshly started process where Mono adds a pool thread only about every half second, a newly created reader connection does not deliver tags from its first command. Each connection should start receiving and reporting tags right away, whatever the pool's load.

Right now every connection runs its long-lived loops as ThreadPool.QueueUserWorkItem work items. These loops are the receive loop, the PROCESS_THREAD_COUNT parse workers, the ProcessCallBack dispatcher and a ping watchdog. Each one spins while IsStartReceive holds, so it holds a pool thread for the life of the connection. With several readers, or when other work already fills the pool, new items wait in the queue until Mono slowly grows the pool. Until then no data is read or parsed, and a GetEPC call on a new connection gets no tag. The test Simulator hides this with a static constructor that calls SetMinThreads(64, 64) and warms 16 pool threads.

Raising the minimum pool size inside the library would change process-wide state and still leave these loops competing with the user's own pool work. So I give each loop its own Thread with IsBackground = true. Because the threads are background, a connection left open does not keep the process from exiting, just as pool threads did not. The delegate signatures stay as they are, and the unused state argument passed to ProcessCallBack can go. I apply the same change in every connection class. Then I remove the warm-up from Simulator and add a test that fills the pool with 64 blocked items and checks that three readers each report a tag on their first GetEPC.